The credit summary tile's available-credit figure has no test guarding it. It should show what share of the revolving limit the open balances leave. A member who has open loans but no revolving limit must see 0 rather than an error or a tile that fails to load. Regressions here are easy to miss because the case with no limit only appears for some members. A test should cover both the normal figure and the case with no limit.

CreditSummaryTileViewModel fills OverallAvailableCreditPercent on the UdbCreditSummary it receives from ICreditScoreApiHandler. It works from the trade lines response, which holds RevolvingAccounts and Loans. The risky input is a profile with open loans and no revolving accounts, because the limit is then zero. I expect the tile already gives 0 in that case and does not set ErrorVisibility. I still want a test to fix that behaviour in place. I am not changing production code here, so the test has to match what the view model really computes. I should confirm the formula in the view model rather than trust the tile's label.

The test builds a fake ICreditScoreApiHandler with the existing CoreUtilitiesTests.Fake helper. The fake returns the summary for GetExploreCreditSummary and the trade lines for every other call. The tile is built with nulls for its other dependencies, and Init is called. The test asserts that ErrorVisibility is false and then reads the percent back from the summary object. Both cases use one open loan with a CurrentBalance of 500. With no revolving accounts the expected percent is 0. With one revolving account at Limit 1000 and Balance 250, the expected percent is 25. That figure probably means the loan balance and the revolving balance together use up 750 of the 1000. The revolving account's Status is written as "open" in lower case, while the loan's is "Open". That checks that the status match ignores case. A local helper keeps the two cases short and puts the load check in each one.